The UI test classes each carry their own private copy of the same two helpers. One opens the main window the way Sub Main does, runs some steps once it is shown, and closes it. The other waits for a named dialog to appear and answers it. RunJobTests, JobLibraryTests and PartsGridTests all duplicate some or all of this, and the copies have already drifted in name and signature. One copy supports answering Yes to prompts and another does not. I want a single shared version used by every test class, so that a fix to how dialogs are driven lands everywhere at once.

RunJobTests has two private shared helpers today. RunMain fetches frmMDIMain from My.MyProject.Forms through reflection. It hooks the window's Shown event to pass modStartUp.newFrmMain to the steps and then close the window, and it runs all of this through RunWithDialogs. OnDialog starts a 200 ms timer. On each tick the timer looks through Application.OpenForms for a visible form whose type name matches, disposes itself once it finds one, and hands that form to the callback. JobLibraryTests has its own RunMain with an optional answerYes parameter, which it passes on to RunWithDialogs. PartsGridTests has AnswerDialog, which has the same body as OnDialog under a different name. That is two copies each of essentially the same two pieces of logic.

The copies are already drifting, and that is the reason to act. The RunJobTests RunMain cannot answer Yes, while the JobLibraryTests one can. Each further test class would likely copy whichever version its author found first. The ProgramUi module already holds shared plumbing such as RunWithDialogs and the Automation database helpers, so it is the natural home. I am putting RunMain there as a Friend function with the optional answerYes parameter, taking the JobLibraryTests signature because it covers the other one. Leaving answerYes at its default False keeps the RunJobTests calls as they are, provided RunWithDialogs's own default for that argument is also False. I want to confirm that before relying on it.

For the dialog helper I am keeping the name AnswerDialog rather than OnDialog. It says what the helper does, and PartsGridTests already uses it. That means renaming the four call sites in RunJobTests, which are frmBatchSave, frmBatchOpen, frmFileOpen and frmTouchAndCut, and leaving the lambdas inside them alone. I considered a shared base class for the test classes. A module is simpler, matches how ProgramUi is already used, and does not force an inheritance chain onto classes that also implement IDisposable.

One detail needs care. The local copies write Timer without qualification, which resolves to whatever the test files import. In the module I am writing System.Windows.Forms.Timer in full. The tick has to fire on the UI thread that owns Application.OpenForms, and another import in that module must not be able to turn it into a threading timer. The behaviour otherwise stays the same. The timer keeps polling until a visible form of that type exists, disposes itself before calling the answer, and so fires the answer at most once.

The four private copies then come out, and every caller picks up the module versions. These are RunJobTests with both helpers, JobLibraryTests with RunMain, and PartsGridTests with AnswerDialog. JobLibraryTests's RunMain was an instance method and the shared one is a module function, but call sites that write RunMain(...) resolve the same way. I still need to check that no test class keeps a same-named member, because that would shadow the module function, and that JobLibraryTests's calls with answerYes still bind correctly.

There is no new behaviour to pin down, so the existing UI tests are the check. The batch-job round trip in RunJobTests, which saves under the tagged name, restarts, and sees it offered in frmBatchOpen, should still pass. The Touch and Cut flow should still drive frmFileOpen and frmTouchAndCut. The JobLibraryTests cases that pass answerYes and the PartsGridTests dialog cases should behave as before. If any of them hangs waiting for a dialog, the likely cause is the timer type, and that is where I would look first.